In this file, the pause and resume handlers get the video download helper through an accessor named QOhKX5HxyY. Other code in the project reaches the same object under a different name. This makes the control flow hard to follow. The helper should be reached under one clear name everywhere, and pause and resume should behave exactly as they do now.

Pausing calls QOhKX5HxyY().PauseItem(e), and sub item states change only when that returns 0. Resuming calls QOhKX5HxyY().ResumeItem(e), then always calls RequeueItem(e) and only logs a nonzero result. The name QOhKX5HxyY says nothing about what it returns. Elsewhere the same helper is reached as GetVideoDownloader(), which sits next to calls like AddTask(item, VideoDownloadHelper.Mode.Download, -1), so readers see two names for one thing. I'm settling on GetVideoDownloadHelper(), because it matches the VideoDownloadHelper type and the GetMediaConverter() pattern.

This is a pure rename. The return-code handling and the logging in both handlers stay untouched. The accessor's definition and any other callers probably need renaming too. The queue and remove-all paths in the other file switch over, and a now-unused YouTubeApi using goes away there. A test should confirm that a nonzero PauseItem still leaves sub states unchanged, and that resume still requeues whatever ResumeItem returns.